The advertising filter policy enum members have short, unclear names like Both and WhitelistForScanRequests. Callers can't tell what each value does. The names should spell out which requests (scan, connection or both) are limited to the white list, so settings read correctly wherever the enum is used.

In the command that sets advertising parameters, a switch on advertisingFilterPolicy sets _hciLayer.AdvertisingUsesWhitelist to true for three values: Both, WhitelistForConnectionRequests and WhitelistForScanRequests. Every other value clears the flag through the default branch. The logic is right, but "Both" says nothing about which requests it covers. I'm renaming the members to ProcessScanAndConnectionRequestsOnlyFromWhiteList, ProcessConnectionRequestsOnlyFromWhiteList and ProcessScanRequestsOnlyFromWhiteList so each name describes its filtering. I'm not adding comments or aliases because they would leave two names for the same value.

The renamed members should keep their underlying numeric values, since those are probably what get encoded into the HCI command. Only the names change. The enum declaration and every other place that references the old names need the same rename, probably including any tests and sample code. A test should check that each of the three whitelist policies sets AdvertisingUsesWhitelist to true. It should also check that the remaining policy, which likely processes requests from any device, clears it.